When a pointer parameter is checked for pointer arithmetic, the scan of the function body goes wrong in two cases. If the opening brace sits on the header line, or the declaration is only a prototype, the scan can run into later, unrelated code. It then flags parameters wrongly and produces incorrect conversions.

The pointer-arithmetic check scans lines from startIndex. For non-local names it starts with bodyStarted false and depth 0, and it tracks braces to find where the body ends. It never looks at the header line before startIndex. With K&R-style "void f(int* p) {", the opening brace is therefore never counted. The scan probably overshoots the closing brace or reads it as unbalanced, and wanders into following functions. A prototype such as "void f(int* p);" has no body at all, so the scan runs on into whatever comes next. There it can pick up arithmetic on an unrelated variable with the same name.

I want to seed bodyStarted and depth from StripComment of lines[startIndex - 1] when that line contains '{'. If the braces on that line already balance, it is a one-line body, and I only check the header text from the first '{' onward. That way parameter declarations like "int* p" in the header are not mistaken for arithmetic. Before any body has started, a line whose ';' comes before any '{' marks a prototype, and the check returns false. I still need to confirm how callers pick startIndex. Tests should cover a brace on the header line, a one-line body, a prototype followed by a function that does arithmetic on the same name, and the Allman brace style, which must keep working.